The customer appeal bill form cannot display a bill that has already been saved. When a user opens an existing appeal bill from a list or after saving, the header fields and the detail grid should fill with that bill's stored data. That data includes the manager, customer and contact with their names, the appeal details, the handling result and the audit fields, and each detail line shows material, unit, quantities, money and source information. The form also needs to prepare a print template so the bill can be printed or previewed, as other bill forms in the system already can.

The appeal bill form already has a BillOld object that can load a bill by HInterID and exposes the header as omodel and the lines as DetailColl. Nothing on the form copies that loaded data onto the controls, so an existing bill opens as a blank or stale screen. Other bill forms in the project each have a routine that does this copy, and this form needs the same one, built around its own fields. The customer appeal fields include HAppealType, HLev, HWorkedResult, HAppealTime, HCusFeedback, HBackCheck and the source bill type. The detail lines use ClsCrm_CusAppealBillSub.

I follow the order the sibling forms use. First I call BillOld.ShowBill and show ClsPub.sExeReturnInfo in a message box if it fails. Only after a successful load do I call Sub_ClearBill. That way a failed load leaves whatever is on screen untouched instead of wiping it. Then I resolve the IDs to display names. Manager goes through ClsIF_Employee_View, customer through ClsIF_Customer_View and contact through ClsCrm_LinkManBill_View. Each text box gets the name, and its Tag gets the item ID. Some sibling forms write a one-line conditional and always set Tag from the model. I use explicit if/else blocks instead, and set Tag only when the lookup succeeds. The else branch blanks the text. The tag is probably already empty because Sub_ClearBill ran first, though that method still needs a look to confirm it resets tags. The plain fields are copied directly. The stored HAppealTime goes into both dtpHAppealTime and dtpHAppealTime1, which are probably the date part and time part of one value, and HUseTime is turned into a string.

For the grid, I walk DetailColl with a counter. I only add a row when the counter reaches RowCount - 1, so the trailing new-entry row stays in place and existing rows are reused. Each row gets the "*" tag marker and the material and unit IDs as strings. Number, name and model come from ClsIF_Material_View and ClsIF_Unit_View when those lookups succeed. If a material or unit no longer resolves, those display cells stay as the clear left them. After that come the batch, quantity, price, money, back reason, remark, source inter and entry IDs, source bill number and type, and the relation quantity and money. Once the loop ends I call Xt_BaseBillFun.SetSumGrid(oSumGrid) so the totals row matches the loaded lines, and Sub_OperStatus so the buttons reflect the bill's state, for example whether it is checked or closed.

Printing needs a small helper that takes a template path. It creates a new grproLib.GridppReport, loads the file, and attaches the form's ReportBeforePostRecord and ReportFetchRecordByDataTable handlers. I should check that those two handlers, the Report field and oSumGrid exist on this form with matching signatures. The callers of the show routine, such as the list form or the post-save refresh, also probably need to set BillOld.omodel.HInterID first and then call it. Those sit in other files.

Tests should cover these cases. Opening a bill with several lines produces exactly that many filled rows plus the trailing empty row. Header text and tags match the stored IDs and names. A customer or contact ID that no longer resolves shows blank text. A bill ID that fails to load shows the message and leaves the form as it was. The sum grid matches the line totals. The print helper should load a real template and fire the fetch handler when previewing.